SOAP replies longer than one read can lose Chinese or other non-ASCII text. A UTF-8 character split across two socket reads comes out as replacement characters, so message text from the SMS service is corrupted. The whole reply should be decoded correctly, however the bytes arrive.

Right now the receive loop reads up to 8192 bytes into `result` and turns each chunk into a string on its own with `Encoding.UTF8.GetString`. If a multi-byte UTF-8 character straddles the read boundary, the trailing bytes of one read and the leading bytes of the next are each decoded as invalid sequences. That yields replacement characters. The reply's XML then holds garbled text, or may fail to parse. Collecting all bytes first and decoding once would also work. But keeping a stateful `Decoder` from `Encoding.UTF8.GetDecoder()` fits the existing string-appending loop best. It holds a partial character until its remaining bytes arrive. I size the `chars` buffer with `GetMaxCharCount(result.Length)` so one read always fits.

The loop still treats a short read as the end of the reply, and that heuristic stays as it is. A test should have a fake server send a reply whose first 8192 bytes end inside a Chinese character. It should then check that the parsed document still ends with the intact text. The request side needs matching fixes. Values should be escaped, and Content-Length should count UTF-8 bytes, so the same test can check a Chinese value containing `<` and `&`.